When a batch of values is saved for a folder, a value with no match among the folder's existing values always gets a brand-new field definition. This happens even when it names a field the unit already has, such as a category field. A later sync then edits the wrong field. Filling a category's table columns also ignores the columns it already has. It can push the category past three columns and reuse AdvancedFilterOrder numbers. Values should attach to the existing unit field, and column filling should top up to three.

In the batch save, every unmatched item becomes a new DmsExtraFieldValue wrapping a new DmsExtraField built from item.Name, and the value carries no UnitId. A category field like "An" that has no value in this folder yet therefore gets a duplicate definition with no CategoryId. A sync by that field's id then misses the value. I want to look up DmsExtraFields by item.ExtraFieldId, limited to the same unitId so an id from another unit is not linked. I only fall back to creating a definition when that lookup finds nothing. I also set UnitId on the value. Matching by name instead would be fragile, because the item already carries the id.

In the column fill, extraIndex and advancedFilterOrder both start at 0, even when tableColumnCount is already 1 or 2. I start extraIndex at tableColumnCount so the existing break at 3 stops at three columns in total. I start the order one past the highest AdvancedFilterOrder among the ShowAsColumnInTable fields. With no columns, the nullable Max is null, so the order falls back to 0. This probably assumes extraFields covers the category's existing columns, which needs a check. A test should post a value for an existing category field, sync it, and see one value on that field id. It should also give the category one column at order 0 and then expect orders 0, 1, 2.